The licence state values are now a single uppercase set (such as VALID and ERROR), but this feature-licensing class still compares against LICENSED. That breaks the build and could mis-gate features. It should recognise the valid state under the new naming, consistently with the rest of the app.

In this class, GetLicenseFeatures returns an empty feature array unless the validator's state equals LicenseState.LICENSED. OnStateChanged raises StatusChanged with a flag that is true only for that same value. The state enum has been unified, and other callers across the app are being moved from mixed spellings (ACTIVE, Valid, valid) to VALID. LICENSED is probably no longer a member, so this file would stop compiling. I want both checks to mean "valid" under the new name. Keeping a local alias or mapping table would only hide the rename and let the spellings drift apart again, so I compare directly against VALID in both places.

Nothing else in this file needs to change. I should still search the project for any leftover LICENSED references. A test should check two things. With a VALID status, StatusChanged fires with true and GetLicenseFeatures does not short-circuit to an empty array. With ERROR, it yields an empty array and a false notification.